After an appointment is saved, the form's inputs reset, but the hidden member and consultant ids stay set. A later save can then quietly reuse a stale selection unless the user picks again. The reset should fully clear the form so every new appointment starts blank.

The form's Clear method runs after a successful save. It resets the visible inputs, such as chkea_isfk, ddlea_Avip and txtea_Anote, but not the hidden fields hfAvipID, hfBvipID and hfEmpID. Its own summary says that a stale id gets saved again unless a new choice overwrites it. So the next save can attach the previous member or consultant to a new appointment even though the visible inputs look empty. The simplest fix is to empty those three hidden fields inside Clear, next to the other resets, and to update the summary to say the ids are now cleared as well.

Save probably reads these values. It still needs checking that Save handles an empty id sensibly, by rejecting it or treating it as no selection rather than failing on a parse. A test should save once, then save again without choosing a member or consultant, and confirm that the earlier ids are not carried over.